In the internal ASCII protocol's signals grid, a string cell has a button that numbers the signal strings through the auto-enumeration dialog. If I click that button while the cell is in edit mode and save the dialog, the new string is written. But as soon as the edit ends, the cell goes back to the text that was in the editor. The numbering of the cell I am working on is silently lost. The edited cell should keep the string the dialog gave it, and the saved project should contain it.

The string cell's ButtonClickHandler calls AutoEnumASCIIString with a start index of 0 and an increment of 1, then marks the event handled. The numbering writes straight into the grid cells. The TextButton editing control still holds the text it had before the click, though. When the grid ends the edit, it commits that old editor text back into the current cell and overwrites the value the numbering just wrote. The other numbered cells are not being edited, so this probably only hits the one under the editor, which is why it is easy to miss.

The fix belongs in that handler. After the numbering runs, I set e.Text to the current cell's value, so the editor's text and the cell agree and ending the edit keeps the new string. I reach the grid through the control's parent chain and read its CurrentCell. I could cancel the edit instead of ending it, but that leaves the commit path to whoever triggers it, and a test or user calling EndEdit would still write the stale text. Pushing the value back through the event's text is the narrower fix and keeps the normal end-of-edit path working.

For the test, I extend the existing internal ASCII scenario. After the single-cell edit to "TEMP1", I make the first row's string cell current and put it in edit mode. I queue a dialog handler for frmAutoEnum that sets nb_startValue to 7 and clicks b_save, then press the editing control's button. EndEdit must return true with no messages. The saved AsciiString values must then be "D0007" and "TEMP1" rather than "D0000" and "TEMP1". That pins both that the dialog's start value reached the cell and that the second row is left alone.

While I am in these tests, the external-protocol case gets one more check. Right after the direction edit and before the offset mode changes, the page should already show "Output data size: 4 bytes", so the sizes follow the edits and not only the mode change. NewProject now gets its template path through a shared helper instead of building it from the base directory, as the sibling test file does, so both pick the template the same way.